This form no longer compiles: its import of the data access layer treats `DataAccessLayer` as a namespace, but `DataAccessLayer` is a class inside `ZaldeVel`. The form's nested helpers, such as `tools`, need to resolve so the project builds and the SQL CE helpers can be exercised and tested.

The form opens with `using DataAccessLayer;`. That only works if `DataAccessLayer` is a namespace. Elsewhere it behaves like a class: `DataAccessLayer.modulYetki("765")` is a method call, and `Personel`, `Diger` and `tools` hang off it as members. A plain using directive cannot import a class, so this line breaks the build. Other files reference it inconsistently too; one even uses `using ZaldeVel.DataAccessLayer;`. The fix that fits is `using static ZaldeVel.DataAccessLayer;`, which brings the nested types into scope directly. I'll apply the same line in the sibling files so they all agree.

With `tools` in scope, the fully qualified `DataAccessLayer.tools.EgzekutSkalarCE` call in `_KMGiris` can become plain `tools.EgzekutSkalarCE`. The setting query and the "E" comparison stay exactly the same. Any other qualified references in this file still need a look, but they should resolve either way. A test should pin down `tools.EgzekutSkalarCE` against a fresh SQL CE database. It should return string results that callers compare, for example against a `tbayarlar` row.